Nothing checks today that the customer screen lists a customer who was saved without a cell phone. Phone numbers are stored encrypted and turned back into display form for the list. A customer with an empty phone could quietly drop out of that list, or stop it from loading. We want coverage showing that such a customer appears alongside customers who do have a number, so a regression is caught before a cashier misses someone.

The station tests already open real forms through `Ui`, read private controls with `Field`, and wait with `Pump`, so the customer screen can be checked the same way. I seed two customers through `_customerRepository`. Anna Lee has a cell run through `EncryptPhone`, and Bob Ray has no cell at all. I call `DataGlobals.InitCustomers` so the cached list picks them up. Then I open `frmCustomer` and read the `gvCustomer` grid's `DataSource` as a list of `CustomerGridView`. The part most likely to break is where the list turns the stored cell into display form for each row. I still need to look at how a null `Cell` is handled there. If it throws or filters the row out, Bob disappears.

Checking the rows the grid is bound to tests what the screen actually shows, not the repository or the cache alone. The wait condition asks for exactly two rows. If a customer is lost, the pump never sees that count, and the returned names show which one went missing. If the data source is not the expected list type, I fall back to an empty list so the assertion fails cleanly instead of throwing. The test expects "Anna Lee,Bob Ray", which also pins the order. I should check that the form's ordering really puts Anna first rather than relying on insert order by chance.